The health bar update in UICombatStatusBar casts `percent` to float again when assigning it to the slider, even though it is already a float. The extra cast adds noise to the fill code and should be dropped. Behaviour must stay exactly the same.

In the hitpoint update, `percent` is computed as `(float)value / (float)MaxHitpoints`, so it is already a float. It is then cast to float a second time when assigned to `Design.slider.value`. The cast does nothing at runtime. It only makes a reader wonder whether `percent` might have some other type, and that matters because the same variable drives the colour thresholds right after.

I'll just assign `percent` directly. I'm leaving the two casts on the division alone, since those are what keep it from being integer division. Changing them would change the bar's fill and colour. The division by `MaxHitpoints` is outside the scope of this cleanup, and so is the colour selection: boss bars, above 0.8f, below 0.35f. Nothing else depends on this, and no test needs to change. A check that the slider value equals value over MaxHitpoints would still pass.